ConvWarekiJapaneseMonth rejects valid era months at the edges of an era. Input such as 昭和元年12月, or the five-digit code 36401 for 昭和64年01月, fails with the 仮日付変換に失敗 error, even though both months exist. An era's first month starts after the 1st, and its last month can end within the first week. Any era year and month that falls inside the era should convert and come back as the same era month. The era date ranges the class builds at setup should also record each era's real first day.

Today ConvWarekiJapaneseMonth builds a throwaway full date so it can parse a year and month. It does this in the five-digit branch (era code, yy, MM) and in the SplitWareki branch, and both use DateMin's day as the placeholder. The parse goes through TryConvDate with the era name, so it only works if that day falls inside the era. 昭和元年12月 only runs from the 25th, and 昭和64年01月 ends on the 7th. Whatever day DateMin carries, one of these edge months fails, and the new test cases cover both of them.

The fix is to choose a placeholder day that always exists for the given era year and month. I use the 1st in general. When the year is 元年/01 and the month is the era's first month, I use the era's first day instead. The 1st is always valid in an era's last month, because the era is running on that day. So I don't need the era's end date here. This is simpler than clamping a fixed day against both ends. The day is never shown, so which valid day I pick makes no difference to the output. The Western-year paths keep DateMin's day, and the doc comment needs updating to describe the new rule.

Taking the start date from _dicDate only works if _dicDate holds the real first day, and I don't think it does now. In the constructor loop, tmpDateRangeBegin is reassigned to tmpDateRangeEnd and then moved forward by the scans. The value stored as the era's begin is therefore wherever the scan stopped, not the era's start. At the top of each pass, tmpDateRangeBegin should probably still hold the era's first day. So I capture it in a local before that reassignment and store the local in place of the moved value. The end date stays as it is.

There are some edge cases to check. The five-digit branch compares strings: tmpStrYear against "01", and tmpStrMonth against the start date's "MM" format. The SplitWareki branch compares ints. Both look up the dictionary with the output of ConvGengoJapanese, so that output has to match the keys taken from _listGengoJapaneseLarge. The loop only runs to Count - 1, so I still need to check that the current era also gets an entry somewhere. Otherwise `_dicDate[...]` would throw KeyNotFoundException on a lookup for that era. Because of the && short-circuit, the lookup only happens when the year is 01 in the SplitWareki branch. In the five-digit branch it also happens only for year "01", where the month comparison reads the dictionary. An era that starts and ends in the same month would still get its start day, which is valid.

I also need to know whether anything else reads `_dicDate[...][0]` and has come to depend on the wrong start value. I'll search for other readers before changing what is stored.

The tests should pin down both edges: ConvWarekiJapaneseMonth("昭和元年12月") returns 昭和元年12月, and "36401" returns 昭和64年01月. Those two cases run through the two different branches. A check that the stored start for 昭和 is 1926-12-25 would also guard the constructor fix directly. The existing ConvWarekiJapanese assertion for 1989-01-07 should keep passing.